The column filter and sorter code for the card list is hard to read and easy to misuse. Parameters are called a and b everywhere, and two fields on the filter menu items have misleading names. The flag set on the "プロモ以外" item reads as "promo only" although it selects non-promo cards. The list that holds products is named as if it held cards. Please give these clear names that say what they hold, so the next person editing the filter does not invert the logic by mistake. The sorting, menu building and matching must behave exactly as they do now.

The sorter builds a "プロモ以外" menu item and sets a boolean on it named isPromoOnly. In Matches that flag is checked first, and when it is set the item returns true for cards whose Category.Code is not empty. The inline comment says cards with a number are the non-promo ones. So the flag means "not a promo", and its name says the opposite. That is the most misleading name in the file: anyone reading the field alone would expect it to keep promos, not drop them. The product list, matchingCards, is a List<CardProduct> that BuildProductMenu fills per product and per variant. Matches checks it through HasMatchingEntry. It holds products, not cards.

The rest of the noise comes from single-letter parameters. The first constructor takes a, and the second takes a and b. BuildProductMenu takes a as the root of the menu tree it walks and later enqueues. Matches takes a for the cell, HasMatchingEntry takes a for a product, and IsSameCard takes a for a printing. Compare takes a and b and casts them to RecordRow locals named x and y. I want the Compare parameters to follow the usual x and y names for a comparer. That means the casted locals need different names, so I use rowX and rowY. That keeps xName and yName readable next to them.

I could fix the flag by flipping its meaning to "promo only" and negating the test. That changes behaviour and touches the menu wiring for no gain. The code already means "non-promo", so I only rename the field to match. For the constructor's second argument, the doc only says it is a setting passed to the base class. I plan to call it rebuild. That is probably what the base class does with it, but I still need to check the base constructor's own parameter name so the two agree. The doc text for it can stay as it is.

Behaviour has to stay identical. A row with a null Card still compares equal to everything. The leading-space trick that puts numbered cards first in ascending order is untouched. The "すべて" item and its separator are still inserted at index 0 only when a child has a non-null list with at least two products, and the new item shares that same list. The flag is still tested before SourceSet and the product list. Items with none of the three set still match nothing. IsSameCard still compares printing.Card.Card with the card by reference.

The nested menu item's fields are public. I need to search the project for any use of the old field names, and for named arguments that use a or b against these constructors or methods. A rename would break those at compile time. Compare and Matches are probably interface or override members, so renaming their parameters does not affect callers unless someone passes them by name. That is worth the same search.

A test should pin the behaviour down so the renames cannot drift. The non-promo item should match a card with a non-empty category code and reject one with an empty code. A product item should match only when the row's card is the same instance as a printing's card. Sorting with mixed numbered and unnumbered cards should give the same order in both directions. A series grouping two or more products should get "すべて" on top followed by a separator, and a single-product entry should not.